The measurement-copying code is full of explicit casts on the data count and on individual measurement values. The count is meant to be a plain int anyway. I want these conversions gone so the code reads clearly and behaves exactly as it does today.

When building a MeasPointValues, the code sizes the Measurements and States arrays with a cast of Values.DataCount to int. It then copies that many entries from MeasValArray and MeasStateArray, casting again each time. In the scaling code, each int measurement is cast to long before it goes to MUtil.DigitsToDouble. If DataCount is an int, which is probably the intent, and DigitsToDouble takes the value directly, these casts are noise. They also suggest a narrowing that doesn't happen. I'll drop them rather than keep them "for safety", because a cast that quietly truncates would hide a wrong type instead of surfacing it.

I need to confirm DataCount's declared type wherever Values is defined. new int[...] and Array.Copy also accept long, so dropping the casts would still compile with a wider count. I also need to check that the DigitsToDouble overloads resolve as before. Behaviour should not change. Only the first DataCount entries are copied. Values strictly between -0x800000 and 0x7fffff are still scaled, and values at or beyond those bounds are copied unscaled. A test should cover three things: arrays of length DataCount matching the source prefixes, the boundary values passing through unscaled, and an in-range value scaled by Decimals.